The supplier and collective-invoice screen does not compile with the C# language level our Mono build uses. It relies on newer syntax for disposing the add/edit dialogs. The dialogs must still be disposed, because under Mono an undisposed dialog's finalizer reaches into an already-closed owner window and crashes the program. Separately, creating the "0BRAK" placeholder collective-invoice row depends on the exact column order of the FakturyZbiorcze table, so any schema change silently misplaces values. The screen should build on the older compiler, behave exactly as it does now, and insert that row reliably.

Right now the add path opens either DodajDostawceFrm or FakturaFrm through a using declaration (the `using Type frm = ...;` form). It shows the dialog modally, awaits PobierzDostawcowFakturyZbiorcze, and then moves the grid selection. For the supplier grid, it goes to the row matching frm.SymbolTxt.Text. For the invoice grid, it goes to the row matching frm.txtNazwa.Text. If the dialog field is blank, it returns to the remembered row index. If that throws, it falls back to the old index and then to the last row. The edit path for suppliers uses the same declaration form and then picks vIdDostawcyFZ from frm.idDostawcy, or keeps the original IdDostawcy.

The build problem is the syntax. Using declarations need C# 8, and the compiler we target under Mono probably does not accept them. I'll rewrite each one as a classic using statement with an explicit block. The comment above the first dialog already explains why disposal matters, so dropping `using` altogether is not an option. Everything that reads frm has to sit inside the block. That covers ShowDialog, the reload, grid.Select(), and the whole nested try/catch selection logic. The await inside the using block is fine; Dispose runs after the awaited reload resumes, which is the same moment as today.

The one scope difference is the edit path. The declaration currently keeps frm alive until the end of the enclosing block. I want the using block to close right after vIdDostawcyFZ is set, before the following try. I still need to check that nothing later in that block reads frm. If something does, it has to move inside. Disposing a little earlier is harmless as long as frm isn't touched afterwards. The edit call to ShowDialog has no owner argument, unlike the add path. I'll keep it as it is, since changing window ownership is out of scope.

The second issue is the "0BRAK" insert in the cost aggregation. It calls FakturyZbiorcze.Rows.Add with a positional object list, guarded by a comment saying the values follow the table's column order. That is brittle. It also passes item.IdentDostawcy, which probably no longer belongs in that table once the dataset schema is adjusted alongside this. I'll switch to the typed dataset's generated add method for the table, so the compiler checks argument types and count against the schema. Its parameter order differs from the old list. Module1.podmiot, the supplier id, "0BRAK", both dates, Wartosc, WartoscNetto and WartoscVAT come first; then the empty string and DateTime.Today, which moves ahead of the numeric and boolean defaults; then the remaining zeros, false, the other empty string and a trailing 0. I must match each value to the right parameter by reading the generated signature, not by copying the old order. I also need to confirm IdentDostawcy isn't needed elsewhere for these rows.

For testing, I want to pin down the following. Adding a supplier with a symbol lands on that supplier, and adding one with a blank symbol returns to the previous row. When the old index disappears after reload, selection falls to the last row. The same holds for collective invoices keyed by txtNazwa. Editing a supplier keeps vIdDostawcyFZ correct whether or not idDostawcy comes back. Repeated open/close cycles must not crash under Mono. Finally, a period with uninvoiced deliveries of 100 and 50 gross should yield one "0BRAK" row with Wartosc 150, dated datDO, and with the defaulted fields in their proper columns.